In this ID_Tools component, the local that holds the corner-match input (index 5) is called `test`. That reads like leftover debugging and hides that it chooses which corner's length sets all four radii. Rename it so its purpose is clear, with no change in behaviour.

The integer read from input 5 lands in `test`, whose success flag is already named `no_match`. It is normalised with `(test % 4 + 4) % 4` so that negative values wrap back from corner 3. Later it indexes `lengths` to fill the four radii with one corner's length. The comment even calls the input "Match", so the variable name is the odd one out. Renaming it to `match` makes it agree with `no_match` and the comment. Someone reading the radii branch then sees at once that `lengths[match]` is the user-picked corner and not a scratch value.

This is a pure rename inside one method. The `DA.GetData(5, ref ...)` call, the modulo wrap and the four list entries all take the new name, and the logic stays as it is. I still need to check that no other local or field named `match` exists in this scope. Behaviour should match before and after: a match of -1 still resolves to 3, and 4 still wraps to 0.